In the Bluetooth interface code, several locals have placeholder names that say nothing about what they hold. In the device-discovery loop they are tmpStr and tmpUint, in the class-of-device lookup they are strWK and uintWK, and in BTApi.LoadAsync there is tmp. Anyone reading or debugging this code has to trace every assignment to work out what the value means. Please give these variables names that state their meaning. Behaviour must stay exactly the same: same calls, same values, same return results.

In the discovery handler, each device in e.Devices gets a fresh string and uint. The string is filled by btDevice.GetName, which is called a second time if the first call returns empty. The uint is filled by GetClassOfDevice. Both values are then copied into the BTDeviceItem. The locals are named tmpStr and tmpUint, which hides that one holds the device name and the other the class of device. The sub-device matching further down has the same problem. There, strWK holds the hex "COD" entry read from a SubDeviceType, and uintWK is that entry converted with Convert.ToUInt32 at base 16 and compared against item.Cod. I'll name these deviceName, classOfDevice, codText and cod.

The change is a rename only. I'm keeping the declarations and the per-iteration resets in the same places, and the second GetName retry and the ref-passing stay as they are. Giving the values fresh names is less invasive than restructuring, for example by moving declarations inside the loop. It keeps the change trivially reviewable and leaves no room for a behaviour change. The names must not clash with members or locals already in scope. Item.Name and item.Cod are properties on item, so deviceName and cod don't collide with them, though I should still check that nothing else in these methods is already called cod.

In the other file, LoadAsync's tmp means the stack was inactive when the call was made, per the existing comment, so I'll call it wasInactive. No tests should be affected. The build compiling cleanly and the existing discovery and COD-matching behaviour staying unchanged are what matter.